The servants tests and the shops tests each carry their own copy of the same setup. That setup makes a fresh run folder, puts the game's statics back, starts the scene, logs in, creates the role Hero01 and waits in the main city. On top of that, the servants tests reach into the shops tests' private Clean through reflection. If either copy changes, the other drifts from it, and renaming Clean breaks the servants tests silently. The wanted outcome is one shared way to start the game at the main city with clean statics. Each test class should then add only its own steps.

Right now ServantsTests.Play sets GAME_RUN to a new temp folder and calls Clean, which uses reflection to call ShopsTests' non-public static Clean. It then starts the scene and sends Console output to a StringWriter. It runs the login and role-creation steps and then taps JiangHuBtn and waits 10. It clears what was printed, runs the caller's steps, and restores the console, GAME_RUN and statics in a finally. ShopsTests.Play is the same except for the JiangHu tap. The static snapshot lives in ShopsTests, taken by a module initializer and restored by Clean. The real problem is that two test classes depend on each other's private members and duplicate code.

The shared data helper, GameData, already has Use and the engine reset, so I'm moving the snapshot, the restore (Restart) and the whole play-from-main-city routine there as PlayFromMainCity. It already handles the run folder and console capture, and it restores statics before and after. Servants then becomes a thin wrapper. I'll build a list that starts with the JiangHuBtn tap and "wait 10", append the caller's steps, and pass that on. The JiangHu steps now run after the output is cleared, so their output ends up in the returned string. Previously it was cleared with the login output. Assertions that look for particular printed text should still hold, but this needs a check. The snapshot now also covers the assembly that holds UICamera, which probably catches UI singletons the old version missed. Because the module initializer runs once per assembly, it doesn't matter which test class runs first.

Afterwards I need to check that the servants file no longer needs Reflection or IO usings. The Servants and Shops tests should still pass when run in either order in one process, which shows the restored statics stay independent between games.